The status-bar code in the Connex client no longer builds against UtilityLib. It still refers to the ActionsStatus, SourceStatus and WorkflowStatus members by their old upper-case names, such as ACTIONS_COMPLETED, SOURCE_DERIVED and WORKFLOW_NEW. UtilityLib.Utility now exposes these members under other names, for example eComplete, eDerived and eNew.

The status panes need to compile again and keep behaving exactly as before. Each status must still show the same localized text or resource key. The init and none states must still clear the pane. "Complete" and "Completed" must still stay two distinct workflow states.

Today every status-bar setter in this class runs a switch on an enum value from UtilityLib.Utility. There are about a dozen of them.

The action-status panes append a localized string to szText. Those strings are StatusBarCompleted, StatusBarFailed and StatusBarReady, looked up through AppDesktop.m_MessageResourceMgr with AppDesktop.m_ci. The ACTIONS_INIT case instead sets szText to an empty string.

The source pane maps each SourceStatus value to a resource key such as statusSourceDerived or statusSourceWorkform. SOURCE_INIT maps to an empty key. The workflow pane does the same thing for WorkflowStatus. WORKFLOW_NONE gives an empty key, and WORKFLOW_COMPLETE and WORKFLOW_COMPLETED are kept apart with their own keys.

The problem is only the case labels. The library's enums probably now carry e-prefixed member names, so none of these labels resolve. The related files being touched show the same pattern: byStatusCategoryEnum.WorkflowStatus and SourceStatus, FinalActions.Export/Label/Replace, and the @as search index. The codebase is moving onto the library's current names everywhere.

I could keep the old spellings alive. One way is to add alias members to the enums; another is a local mapping layer. Both would leave two vocabularies for the same values, and every other caller is already moving to the new names. Renaming the case labels in place is the least surprising fix. It keeps the bodies, the resource keys and the default branches untouched.

The danger is in the mapping, not the mechanics. ACTIONS_COMPLETED becomes eComplete, ACTIONS_FAILED becomes eFailed, ACTIONS_READY becomes eReady and ACTIONS_INIT becomes eBlank.

For SourceStatus, SOURCE_DERIVED, EXTRACTED, IMPORTED and WORKFORM become eDerived, eExtracted, eImported and eWorkform. SOURCE_VELTARIX becomes eVELTARIX, whose odd casing I simply follow. SOURCE_INIT becomes eBlankCell.

WorkflowStatus is the subtle one. WORKFLOW_COMPLETED must go to eCompleted and WORKFLOW_COMPLETE to eComplete, not the reverse. Swapping them would compile cleanly, since both exist, but would show the wrong text.

WORKFLOW_NONE becomes eBlankCell. The remaining workflow states become eInProcess, eInReview, eNew, eNeedsDARecord, eDARecordComplete and eImported. I'll double-check each of these against the enum definitions in UtilityLib rather than trust the names alone. If two members had different underlying values than before, anything persisted or compared numerically could shift, and that is worth a look.

The comments above the switches still talk about NONE and about COMPLETE versus COMPLETED. They still describe the intent well enough, so I'll leave them alone. The eleven action-status switches are identical copies. The same four replacements go into each of them, and I have to make sure none is missed, or the build will keep failing on the stragglers.

Beyond this file, I probably need to check any other references to the old member names elsewhere in the Connex client. Those are mostly whatever sets these properties, likely passing values such as ACTIONS_INIT or WORKFLOW_NONE. Each of those also needs the new names.

A test should drive each status setter with every enum value and assert the resulting text. The action panes should produce the prefix plus the localized Completed/Failed/Ready string, and eBlank should give an empty string. The source and workflow panes should produce the same resource key as before for each value. The blank-cell values should clear the pane. eComplete and eCompleted should resolve to statusWorkflowComplete and statusWorkflowCompleted respectively, which pins down the one mapping most easily confused.